In the trnmodintermain screen, failures in the hooks that run after the service call of the PreProcess2 and PreProcess3 steps are recorded as if they came from PreProcess1, with label "trnmodintermain : PreProcess1()" and code ILBO0011. When that code shows up in the session messages, nobody can tell which step actually failed, and support has to chase the wrong stage. Each of these hooks should report its own step's label and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. The trnmodinteradl, trnmodinteradl1, trnmodinteradl3 and trnmodinterent screens have the same mislabelling and need the same correction.

Right now PreProcess2_After_ExecuteService and the hook that follows it in the same step catch any exception, call FillMessageObject with "trnmodintermain : PreProcess1()" and "ILBO0011", and then rethrow. The two hooks for PreProcess3 do exactly the same. The doc comments on PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService even say this outright, so it was known, but it was never fixed. The cause is most likely that the catch blocks were copied from PreProcess1 and never renamed. The result is that ILBO0011 in the message object can come from any of three steps.

The fix is narrow. In each of these four catch blocks I pass the label and code of the step the hook belongs to: "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. I considered leaving the code alone and only correcting the comments, since they already warn readers. That would still leave the runtime messages ambiguous, so it isn't enough. The comments on the two After_ExecuteService hooks also have to change so they describe the new behaviour and stop warning about the old one. Going by how the corrected comment reads, the other stages of these steps probably already use ILBO0012 and ILBO0013, but I still need to check that before I rely on it. The rethrow stays as it is, so callers see the same exception.

The same copied catch blocks exist in trnmodinteradl, trnmodinteradl1, trnmodinteradl3 and trnmodinterent, so I fix all of them together, along with their comments. Anything that filters session messages on ILBO0011 and expected these hooks to show up there still needs checking. For tests, I want to force an exception in each After_ExecuteService hook and its neighbouring hook, then confirm that the recorded label and code match the step, and that the exception still propagates.